This file's header carries using directives that point at namespaces and types the UI no longer has or never needs. Among them are the Api, Management, Utilities, Forms, Web, Resources and card/component namespaces, plus aliases for UploadVersion, ConversationMessageArea, ShowPreviewCardMessage and ConversationHistoryNavigator. These stale references keep the project from compiling cleanly. Trim the header down to what the file actually uses so that it builds, with no behaviour change.

The file is in CyreTra.UI.Views. Its header pulls in a long list of namespaces: CyreTra.Core.Api, CyreTra.Core.Management, CyreTra.UI.Utilities, CyreTra.UI.Controls.Components with its Cards and Cards.Views sub-namespaces, CyreTra.UI.Views.Forms, CyreTra.UI.Views.Web and CyreTra.UI.Resources. It also declares aliases for UploadVersion, ConversationMessageArea, ShowPreviewCardMessage and ConversationHistoryNavigator. Around this, the UI layer is being consolidated. Message painting is moving into a new MessageRenderer helper, and sibling AgentChatView files are shedding their own stale usings. So these imports probably resolve to nothing now. An alias or using that targets a missing namespace is a compile error, not just a warning, which is why the file fails to build.

My fix is to delete only the dead directives and keep the rest: Core.Common, Config, Events, Logging, TaskManagement, SlashCommands, the SmartSelectionContextMenu and RhinoView aliases, and DotEtoRhino. I am not going to add replacement aliases for the removed components. Before settling on that, I still need to search the body for any remaining bare reference to UploadVersion, ConversationMessageArea or the card types, because an ambiguity or unresolved name would show up there. There is no runtime behaviour to test here. The check is that the project compiles and the existing view tests still pass.